The "no error" member of the ErrorLogFieldValues enum is being renamed from NoError to None, to match how other enums name their empty value. Code that decides whether to attach an error code to a failed log entry still refers to the old name. It needs to build and behave exactly as before: a code is written only for a Failed status with a real error.

Right now WithErrorCodeIfAny compares the error code against ErrorLogFieldValues.NoError. It calls WithErrorCode only when the status is Failed and the code is something other than that sentinel. In every other case it returns the entry unchanged. Once the enum member becomes None, this comparison stops compiling. The XML summary also names the old member, so it would mislead readers. I am keeping the condition the same and only swapping in the new name. A helper in the utils code has the same guard before it adds the "errorcode" field, so it gets the same rename and the two paths stay consistent. Other references to NoError across the project still need a search.

The rename should not change behaviour. A test should check three cases. Failed with None leaves the entry without an error code. Failed with a real code adds it. Any non-Failed status with a real code also leaves the entry unchanged. If the enum's underlying value for None differs from the old NoError, that matters for anything that persists or parses these values. This is worth checking, but it is probably the same default.